When an insert is rejected, for example a duplicate bookmark or a duplicate lookup key, or when reading a missing result table fails, the connection stays open. After that, reads of the same database fail instead of returning data. A snapshot config saved without document bytes also cannot be read back. I want every failed write or read to leave the database usable, so later calls behave normally. I also want a snapshot config with no document bytes to read back with a null buffer rather than failing.

Right now `AddBookmarkRecord` and `AddLookUpRecord` call `AddRow` and then `Connection.Close()` on the next line. When the unique index or a NOT NULL constraint rejects the row, `AddRow` throws and the close is skipped. The table reader behaves the same way. It opens the connection, fills the table, and closes only at the end of the `try`. Its `catch (SQLiteException e)` just rethrows, so a bad table name leaves the connection open. The next call then tries to `Open` a connection that is already open and probably fails. The tables seem to share one connection, so a failure in one table can break reads in another. `GetSnapshotConfigRecord` has the same leak. It also casts `dataRow["word"]` straight to `byte[]`, which fails when the column holds no bytes.

I will move each close into a `finally` so it runs on both success and failure. I'll leave the existing catch-and-rethrow in place so callers still get the `SQLiteException`. I could instead make the open step tolerate a connection that is already open, but that only hides the leak. Closing at the point where the connection was opened keeps ownership clear. For the word buffer I'll use an `as byte[]` conversion, so a record saved without document bytes reads back as null. The `config` column cast stays as it is.

The tests should do several things. After a rejected duplicate bookmark, `GetBookmarkRecords` should still return the single remaining record. After a rejected duplicate lookup, `GetLookUpRecords` should still return two records. `GetTable("none")` should throw, and then `GetTable("result")` should still return its two rows. Finally, an `UpdateMapRecord` with an empty `SnapshotConfigRecord` should read back with a null `WordBuffer`.